In the service event editor, adding an argument to an event does not give it the name that operation arguments get. Each new event argument should be named from the base name with a numeric suffix, so two additions in a row give Arg1 and Arg2. Users should get the same naming behaviour whether they add arguments to an operation or to an event, without having to rename each new argument.

The shared helper that inserts a new item into a list collects the existing names and then calls setName with EditorUtils.GetUniqueStr. It falls back to baseName only when getName(data) equals the empty string. Operation arguments probably start with an empty name, so they take this path and come out as Arg1, Arg2. A freshly created event argument, though, probably carries a null name. A null is not equal to "", so the helper passes null to GetUniqueStr instead of the base name, and the event argument never gets a proper name. That mismatch is the cause.

I could make event arguments start with an empty name, but that only patches one caller. Any other model whose Name defaults to null would hit the same trap. Changing the test to string.IsNullOrEmpty fixes it for every caller, and the behaviour for empty names stays as it is. Real names still go through GetUniqueStr unchanged, and the existing comment about always getting a numeric suffix still holds. A whitespace-only name is not covered by this check, and I leave it as it is.

The test builds a ServiceInfo holding an EventInfo, so the event has a parent service as it would in the designer. It loads the event into an EventCtrl and runs cmdidAddArgumentItem twice. It then asserts that the names are Arg1 and Arg2, which pins both the base-name fallback and the uniqueness suffix.